Several model and controller methods use cryptic local variable names such as `gor`, `subtemplet`, `top`, `soql`, `MM` and `zb`. These hide what the values hold and make the code harder to review. The locals should get descriptive names, with behaviour left exactly as it is.

In this method the loop over `query` builds an `OrderFirst` into a local named `gor`. It copies SPDM, SPMC and the other fields from the row, attaches the `details` that match the SPDM, ordered by GG1DM then GG2DM, and appends the result to `retList`. The name `gor` says nothing. Renaming it to `orderFirst` matches its type, and it matches the name I'm using in the sibling method that builds the same objects from `subtemplet`. I'm keeping the query, the ordering and the return value untouched.

This is a pure rename inside a local scope. I still need to check that `orderFirst` doesn't clash with another local or parameter in the method. The same cleanup goes through the other files: `top` becomes `orderFirstList`, `soql` becomes `rowSql`, `MM` becomes `result`, `zb` becomes `orderBy`, and `ShangPin` becomes `shangPinService`. No new test is needed. Existing tests should still pass, and the build must compile.